Invoice XML export breaks when free text contains XML special characters. A payment method typed on the invoice (for example "TM & CK") or a summary goods name like "Hàng & dịch vụ <kèm theo>" is written raw into HTTToan and THHDVu. This produces invalid XML. These values should be escaped so the document parses and reads back unchanged.

In this generator, HTTToan is built by concatenating HINH_THUC_TT directly, and it is written unless MA_LOAI_HOA_DON is "05" or "06". In the summary-goods block, THHDVu takes sTenHangChung the same way. Both come from user-entered fields, so an "&" or "<" goes straight into the output and the document stops being well-formed. The file already uses helpers from Common, so the simplest fix is to wrap both values in Common.ConvertXMLData. That keeps the StringBuilder approach as it is. Rewriting the builder onto XmlWriter or XElement would touch far more than these two tags.

The same raw concatenation exists in the sibling generators. Their HTTToan, THHDVu and DCTC lookup-URL values (glbUrlWebTraCuu) need the same wrapping, so every job escapes consistently. Numeric and fixed-literal tags stay as they are. A test per job (LR, CK, TT68) should insert a payment method "TM & CK", a summary goods name containing "&" and angle brackets, and a URL with a query string. It should then parse the XML and assert that HTTToan, THHDVu and the DCTC TTin value come back equal to the original text.